In "Abonnementer", adding the first line to a stored subscription card that has no lines yet does not work as it should. This shows up when that card is chosen in the list right after a card that does have lines. When the line's type is picked and focus moves on to Antal, the line should take the text, item number and price from the item linked to that type. Gem linje should then store the line with those values and the right total. Today this is unreliable, which means wrong or empty subscription lines and wrong billing amounts.

The path that needs attention runs through the Subscriptions form. A card is chosen in gridAbbList, "addline" starts a new line, and the type is picked in the SelectSearchFromGridForm_4 dialog. Leaving that field toward tbAntal should fill Tekst, VareNr and Pris from the AbbType's VareNr. "saveline" then writes the row to AbbLines. The problem appears when moving from a card with lines to one without. That suggests the code that fills a line from its type probably leans on state tied to the lines of the previously shown card, or on a lines source that is empty or not rebound for a card with no lines. I still need to read the handlers for the type choice and the leave event to confirm which one it is.

I would rather fix the place where the type's item and price are looked up than work around it in the selection code. The line should resolve its item from the chosen AbbType and the product list. It should not depend on what the list held before. If I only cleared something on row change, another route onto an empty card could still break. Because the lookup goes through the cached product list, the fix also has to hold when that cache is refreshed. The test calls ProductTools.GetStaticProductsList(true) so that a freshly inserted item is known.

For the test, I seed a debitor 'SB-1', an item 'SB-V1' with sales price 100, and an AbbType 'SB-Service' pointing at it. I add two cards, 9801 and 9802. Card 9801 gets one line and 9802 gets none. The test makes 9801 the active row in the list and then 9802, which reproduces the switch from a card with lines to an empty one. MainFormHost.OnDialog answers the type picker by selecting 'SB-Service' and returning OK. It only acts while DialogResult is still None, so it answers each dialog once.

To get the leave behaviour right, the test focuses tbAntal and pumps messages with Application.DoEvents before setting the quantity to 3. That way, moving off the type field fires the way it does for a user. The test then triggers "saveline". The assertion reads back the single AbbLines row for 9802 and expects text "Service", item "SB-V1", quantity 3.00, price 100.00 and total 300.00. This pins down both the copied item data and the computed Ialt, and shows that exactly one line was stored.

Cleanup runs before the seeding, so leftovers from an interrupted run do not interfere. It runs again in finally, together with resetting OnDialog, so the rows and the hook do not leak into other tests. The sales order tests elsewhere follow the same OnDialog-and-cleanup pattern, so this one fits in without new helpers beyond the existing Field, Tool, Exec and Rows.